When accounting vouchers are generated, the service returns the list of generated voucher numbers, but the accounting view model gives the UI no way to bind to it. Users cannot see which voucher numbers were produced. The view should be able to show and track that list.

The accounting view model base wraps an Entity and exposes its fields as bindable properties. FilteredDate, for example, raises PropertyChanged through an expression lambda. The data contract now carries a List<string> GeneratedVoucherNo as a DataMember next to WrbCreatedOn and WrbIsSuccess. Nothing in this view model surfaces it yet, so bindings have nothing to read. I'll add a pass-through property that follows the existing pattern. The getter returns the entity's value, or null when Entity is null. The setter writes only when Entity exists, calls AddConditionalIsDirty on an actual change, and raises the notification.

The change check uses Equals, which for a List compares references. Assigning the same list instance after mutating it won't mark the record dirty. For a server-returned list this is probably fine, and I won't add deep comparison. I need System.Collections.Generic here. A test should cover three things: a null Entity yields null and the setter does nothing; setting a new list updates the entity and flags dirty; re-setting the same instance doesn't flag dirty but still notifies.